The PROPPATCH handling reports per-property status using the wrong data. For a set request it lists the property values the client sent instead of the property names, and for a remove request the values are null, so nothing gets reported at all. Clients expect a multistatus response that names each known property they asked to change, with its namespace prefix as sent. This should hold for both set and remove.

Today the AllProperties getter walks mk_PropertyDatas and yields kvpProperty.Value from each property group. Its own comment admits the problem: it yields each property's value, not its name, and for remove those values are null, so WritePropertiesStatus skips them. The cause is that the parsed data only keeps pairs of e_FileProperty and value. The original name string the client sent is gone once ParseProperty succeeds. e_FileProperty could be turned back into a name, but that would lose the client's prefix, and the response should echo what was requested.

So I'll keep a separate list of full names, mk_PropertyNames, created next to mk_UnknownPropertyNames in the constructor. I only add to it right after the converter parse succeeds and the pair is added, so unknown properties that throw into the empty catch stay out of it, just as they stay out of Properties. AllProperties then yields from that list. Order follows parse order, which matches the old group-by-group order. The callers of AllProperties, WritePropertiesStatus in particular, probably need a look to confirm they expect names now. A test should send a PROPPATCH with one known property under set and one under remove, plus an unknown one. It should check that both known names appear with their prefixes and that the unknown one is not listed among them.